The test world's cleanup only spares the player. It destroys anything else at the far end (z beyond 900) that has no parent, including objects the scene built at load, such as services or store UI. New tests of services, purchases and network fetches need those scene objects to survive across tests. They also need a way to wait until a real web fetch finishes, rather than running a fixed number of simulated seconds.

Today `World.Clear` walks every live component and destroys any root object past z 900 unless it is the player. That rule only knew about the player. Any other object that `Scene.Build` places out there, or that sits out there when the scene first loads, gets wiped. A later test reaching through `World.Scene` would then see it gone. The better rule is "destroy what tests spawned, keep what the scene loaded." So right after `Scene.Build`, and before the first `StepFrame`, I'll record the set of game objects behind all live components. `Clear` will then skip anything in that set. The player is part of that set, so it stays protected without the special case. Anything created later during the first frame's Start calls would not be in the set, which is probably fine but worth keeping in mind.

I also need a wait helper for things like WWW fetches that finish on wall-clock time, not simulated time. `Run(seconds)` advances game time, which won't help with a real network response. I'll step frames until a predicate holds, sleeping a millisecond between steps, with a five-second real-time cap so a dead fetch can't hang the suite. A test should check that scene objects, including the player, survive `Clear` while spawned rows are destroyed.